The new Connect page can add and remove Cx monitors, but nothing lets it keep or drop a monitor's address in the saved CxEntry table, and nothing lets it read the kept addresses back. Monitors added by hand should persist with the rest of the saved group data.

The groups class already holds dtCxEntry and guards its tables with lockGroups. The save-loading path takes whole tables and either replaces or appends them. There is no per-address way to read or edit the CxEntry rows, so the Connect page's add-monitor and remove-monitor actions have no way to update them. I want two small helpers instead of having the page touch the DataTable directly, so that every access stays under lockGroups.

GetCxEntryIPs copies the IPAddress column into an array under the lock. A null cell becomes an empty string. SetCxEntry first removes any row whose IPAddress matches, then re-adds one row under NoGroupName when the address is kept. That makes it idempotent and avoids duplicates. The address goes into a Select filter, so single quotes must be doubled. The callers on the Connect page still need wiring. A test should check that keeping the same address twice leaves one row and that dropping it removes that row.